The help-hint manager in the Unity UI misbehaves in three situations. It throws a null reference when a hint is triggered before the host player exists. A new trigger replaces a chained follow-up hint that has only just started. A hint tied to an item wrongly treats its alignment image as the close target. Triggering should tolerate a missing host, let a chained hint stay up, and keep item-based hints from closing on their align image.

The profession filter compares info.ReqProf against host.Profession with no null check. Likewise, when SkillUnFold is set, host.EnterPrepareFighting() is called unguarded, so triggering with no host crashes. I treat a null host as failing any positive ReqProf requirement, which keeps profession-gated hints from showing. For the fold step I skip the host call but still open DlgMainSkill. Then there is the trigger path: when mCurHelpHint is non-null it calls EndCurHelpHint(false) and goes on to install the new hint. Ending a hint can probably start its NextHelp and set mCurHelpHint again, and the new trigger then overwrites that chained hint. After ending, I return early if mCurHelpHint is still set. A check inside EndCurHelpHint would be harder to reason about.

On close targets, a hint with no TrigCloseImg currently falls back to AlignImg no matter what. I limit that fallback to hints with TrigItemId <= -1. Item hints then get no CloseTrans in that branch and rely on whatever item handling exists elsewhere, which needs a look. Tests should cover: a null host with ReqProf set, a null host with SkillUnFold, a chained NextHelp surviving a new trigger, and an item hint with no close image.